Reviewers cannot yet record a review on an answer in a match report. The review command and its validator exist, but nothing acts on the request. A reviewer should be able to attach review text to one answer of a report that has been submitted, and get back the answer's id and the stored review. Requests for a report or answer that does not exist should fail with not-found. Callers without review permission should be refused, and so should reports that are not in the submitted state.

Today ReviewQuestionCommand carries ReportId, QuestionId, AnswerId and Review, and its validator requires Review to be non-empty. There is no handler behind it, so a reviewer's request does nothing. The sibling commands for editing, deleting and submitting answers are getting handlers in the same style. I want this one to follow the same pattern so all four behave alike: inject IMatchreportingContext and ReportAccessService, load the report with FindAsync, and throw NotFoundException if it is missing.

Then I ask the access service for permissions, check CanReview rather than CanEdit, and throw ForbiddenException if it is not granted. The status rule is the reverse of the edit handlers. Those require ReportStatus.Published, but review only makes sense after submission, so I require ReportStatus.Submitted and throw ApiException otherwise.

I look the answer up by AnswerId, and also by the report's id and the QuestionId. That keeps a caller from reviewing an answer that belongs to another report or question while passing a report they do have rights on. I don't validate the question against the form here, because the answer lookup already scopes it. I set answer.Review, save, and return a ReviewRowResponse holding the AnswerId and the review as Data.

Tests should cover:
- a missing report and a missing answer both give not-found;
- a caller without CanReview gets forbidden;
- a published report that is not yet submitted is rejected;
- an answer id from another report is treated as not found;
- the happy path persists Review and echoes it back.

I also need to check that the Answer entity has a Review property and that ReviewRowResponse exposes AnswerId and Data.